In the FVC07 one-channel sample, opening the video and loading the trigger cycle time into the UI uses awkward double casts. These read as confusing or suspicious in sample code, and the int step can truncate a fractional cycle time. The wanted outcome is clean, direct conversions that show the actual value.

Right now the video is created by casting the result of FVIL.Video.Function.CreateInstance(m_strIniFilePath) to object and then to CFviVideoFVC07. The cycle time goes through int before it reaches Decimal on its way into NumericUpDownCycleTime. The object hop does nothing if CreateInstance returns a type that can be cast to CFviVideoFVC07, so I can drop it and cast directly. I should check that the return type really allows that, or the build will fail. The int hop is worse than noise. If TriggerCycleTime.Time is a floating-point value, it throws away the fractional part. Going straight to Decimal matches how ExposureTime is already handled a few lines above.

There is one catch. The NumericUpDown's DecimalPlaces and range probably still need a look so a non-integer value displays correctly and does not go outside Minimum or Maximum. A test should open a device whose cycle time is not a whole number and check that the control shows it without truncation.